The chest panel is being reduced to only counting the awards left in each chest, and the chest-opening routine is going away. The header that the test scenes build still relies on that old panel and its fields. It needs to keep building and running without errors.

Today the header builder gives the "Chests" object a TreasureChestControl with `chests` pointing at Chest0. The panel's Awake then sizes `awardCount` from that array. Once the panel keeps only `awardCount` and Awake no longer allocates it, the `chests` assignment stops compiling. Nothing would create the counter array either. The builder therefore has to hand the panel the array itself. There is exactly one chest, Chest0, so a single-slot `awardCount` is right. Anything that later indexes it with box 0 still needs a look to confirm it works, probably the award objects under the chest.

The ShopButton is built now as a real button with an empty click handler and a Trigger_Scale>Scale animator state. Both existed for awards flying to the shop, and that path disappears with OpenChest. I plan to build it as a plain object with a bare animator, because something else may still look up an Animator on it. Whether any remaining code still fires Scale on it needs checking. A test should open every scene, including the ones carrying this header, run it for a second, and assert that no errors were logged.